ProcedureDatabase, which calls stored procedures by name with named parameters, finds its database in its own way: a plain connection string plus an ADO.NET provider name resolved through DbProviderFactories. The rest of the code reaches the same databases through Enterprise Library's DatabaseFactory. It should find the database the way the rest of the code does, so that procedure calls work against the MariaDB the tests load and any database that DatabaseFactory serves. Callers should keep passing plain parameter names. The provider should decide how those names are written.

Today the constructor looks the name up in ConfigurationManager.ConnectionStrings and throws ConfigurationErrorsException when nothing is found. Each call then builds a connection from DbProviderFactories.GetFactory(settings.ProviderName), opens it, and runs a stored-procedure command over it. That command's parameters get the dictionary keys verbatim as their names. This works only if the connection string carries a provider name that is registered as a factory. It also assumes every provider accepts a bare name. Other code, such as the outbox tests that run SQL through DatabaseFactory.CreateDatabase(OutboxItemGenerated.dataBaseName), resolves databases through Enterprise Library's data configuration. So ProcedureDatabase can probably fail, or bind parameters wrongly, against a database the rest of the code reaches without trouble.

I could keep the hand-built connection and just prefix the names myself. That would hard-code one provider's prefix, and the lookup would still differ from everyone else's. Instead I will hold a Database from DatabaseFactory.CreateDatabase(databaseName). Commands will come from database.GetStoredProcCommand. Each key will go through database.BuildParameterName, so the provider adds its own prefix; I expect it leaves a key that already has one alone, but that still needs a check. CreateCommand stops being static because it needs the database. The using blocks around connection and command go away, since ExecuteScalar and ExecuteNonQuery on Database open and close their own connection. ExecuteList keeps a using around the IDataReader; disposing that reader should close the connection Enterprise Library opened for it. The commands themselves are no longer disposed, which seems acceptable but is worth noting. Null values still become DBNull.Value, and the read callback still gets each IDataRecord.

Error behaviour changes. An unknown database name now fails with whatever DatabaseFactory throws, not the ConfigurationErrorsException naming the missing connection string. Callers that catch that exception type probably need a look. The System.Configuration using goes, and Microsoft.Practices.EnterpriseLibrary.Data comes in.

Tests should run against the MariaDB that database/setup.sh loads. A pending outbox error should end up handled, with its item set back to Pending and a queue row holding the right content class and priority. A second test should pin parameter binding. Text containing quotes and SQL fragments, queued through OutboxItemQueueHelper.SendToQueue, has to come back out of OutboxQueue exactly as given. That shows the values travel as bound, prefixed parameters and are not spliced into the SQL.